The wound tests build their hurt direction from `Vector3.left`. The `Vector3` type these tests compile against probably no longer provides that named direction, or is about to stop providing it, so the wound suite cannot build. I want the tests to state the direction as explicit components instead. The expected behaviour must stay the same: foes wound, friends and non-actors do not, knockback still works, and there is a cooldown between wounds.

In the wound tests, every `Woundable.HurtAction` takes `Vector3.left` as its direction. That covers the friend-versus-foe test and the test where the attacker is made with a bare `ActorClassifier`. The assertions depend on that direction. After a foe hit, the victim's rigidbody velocity must have a positive x, so the knockback points away from the given vector. A second hit right away must not add a wound, and after `Engine.Step(52)` a further hit must add one. My working assumption is that the `Vector3` the tests build against is dropping the named direction statics; I still need to check that against the other changes. `Vector3.zero` is still used in the same test for actor positions, so only `left` looks affected.

The least invasive fix is to write `new Vector3(-1f, 0f, 0f)` wherever `Vector3.left` appears. That is numerically the same unit vector pointing along negative x, so the sign assertion on `velocity.x` and the wound counts should behave exactly as before. I won't add a local constant or helper. Five call sites in one file don't justify one, and writing the components inline keeps the knockback sign easy to read next to the assertion. Nothing in the production `Woundable` logic changes. The tests should keep pinning the same things: friendly hits do nothing, the first foe hit wounds and pushes toward positive x, a hit during the cooldown is ignored, and a non-actor attacker never wounds.